The library now has a node base class named Action in the Welnevio namespace. Since then, the node that runs per-frame process callbacks no longer accepts plain delegates or lambdas as callbacks. Registering and removing process callbacks should work as before, without renaming the public Action node type.

Right now the list is declared as QueueList<Action>, and AddProcessCallback and RemoveProcessCallback take an Action. Inside namespace Welnevio, name lookup finds the namespace's own non-generic Action, the Node subclass, before anything brought in by a using directive. So these members now mean "a list of action nodes". Callers that pass a lambda or method group probably fail to compile, and the invocation in the processing loop no longer calls a delegate.

I'll fully qualify the three spots as System.Action. A file-level alias would hide the node class for this whole file, which is less explicit. Renaming the node class is not an option because it is the public type users work with. Generic Action<T> uses, as in QueueList.IterateAndResolve, still resolve to System because the node class is not generic. Other files that use the bare non-generic Action as a delegate probably need the same fix and still need a look. Safe.While already qualifies its parameter. A test should check that a lambda registered with AddProcessCallback runs during processing, and that after RemoveProcessCallback it stops running.